The code that reads and sets the 3D camera and parses label offsets is hard to follow. The string array holding the split label offset is called `iPostion`, which is misspelled, suggests an integer and says "position" when it holds offsets. The camera objects in the view-restore code are named `iv31` and `ie1`. The camera-to-string routine wraps every coordinate in a needless `Convert.ToDouble` call. I would like these spots to read clearly and consistently, with no change in behaviour, so the next person working on labels or camera views doesn't have to work out what each name means.

The camera-to-string routine calls `Camera.GetCamera` to fill `vecPosition` and `angle`. It then formats X, Y, Z and Heading, Tilt, Roll with "0.00" and joins them with commas. Each value first goes through `Convert.ToDouble`. The two view-restore methods do the reverse: they parse six values from `strViewPosition`, build a `Vector3` and an `EulerAngle` named `iv31` and `ie1`, and pass them to `Camera.LookAt` with a distance of 0. Five other places split `m_strLabelOffset` on ASCII and full-width commas into an array named `iPostion`. If there are exactly three parts, each is trimmed and passed to `double.TryParse` to get an offset.

None of this is broken, but the names hide the meaning. `iPostion` looks like an integer position when it is really an array of offset strings. Offsets and the model's real position (`iv3Position`, `m_modelPoint.Envelope.Center`) sit close together in the same methods, so a reader can easily mix them up. `iv31` and `ie1` carry no meaning at all. The `Convert.ToDouble` wrappers make it look as if the coordinates need a type conversion.

I'll rename the offset array to `strOffsets` in all five places, because it holds strings and they are offsets. I'll rename the LookAt locals to `vecPosition` and `angle` to match what the getter routine already uses. That way reading and writing the camera use the same words. I'll drop `Convert.ToDouble` and call `ToString("0.00")` on the properties directly. I considered pulling the repeated offset parsing into one shared helper, since the same split-and-TryParse block appears five times. But that changes structure across several methods. I want this to be a rename-only cleanup that is easy to review, so a helper can come later.

Dropping `Convert.ToDouble` only keeps output identical if the properties on `IVector3` and `IEulerAngle` are already `double`. That is probably so, but I need to check the interface definitions. If any of them is `float`, then `ToString("0.00")` on the float could round differently from the double conversion, and the saved view strings could change in the last digit. For the renames, each array and camera object is a local in its own method. I still have to make sure no method already declares a `strOffsets`, `vecPosition` or `angle` that would clash. The two LookAt methods are the ones to check most carefully, since `angle` is a common name.

Nothing outside these locals should need to change. The parsing logic stays exactly the same. The separators are still "," and "，", empty entries are still removed, exactly three parts are still required, and a failed `TryParse` still leaves that offset at zero. Label placement should therefore match what it does today. The camera string keeps the same six comma-joined values in the same order, so anything that stores and later restores these views keeps working.

A test should cover the round trip. Set a known camera, read the string back, and confirm it has six values with two decimals in the order X, Y, Z, Heading, Tilt, Roll, exactly as before. Then pass that string to both view-restore methods and check that the camera comes back to the same place. For offsets, check that "1,2,3", "1，2，3" and " 1 , 2 , 3 " all give the same label position. Also check that a two-part string or a non-numeric part leaves the missing or bad offsets at zero.